The main form's startup code no longer builds against the shared enum definitions. It still uses the old member spellings for app mode, language, text direction, station mode and user permission, such as AppMode.ONLINE, eLang_t.HEBREW and eStationMode_t.CASHREG_SEVER. It also imports RalteRia.Data.Types, which should no longer supply these types. The form should compile against the current names and behave exactly as before. That covers the offline warning, the first-run station-mode picker, the Hebrew fallback strings, the integrity check, the programmer login and the exchange-rate fill. Other forms are being brought onto the same names.

Today the startup path compares and assigns enum members that no longer exist under those spellings. It sets _Settings.eAppMode to AppMode.OFFLINE when the station drops into temporary offline work. It checks AppMode.ONLINE before the first-run station question, the replication retry exit, the system-table replication and the integrity check. It tests eLang_t.HEBREW in several places to fall back to hard-coded Hebrew captions and to read sMsiLocation. It picks eDir_t.RTL when it builds the "Installation is Mandatory" message. The related forms already use EldeTro.AppMode.OnLine, eLang_t.Heb and eUserPermission_t.ReadOnly, so this file has to follow the same vocabulary. The using for RalteRia.Data.Types has to go so these names resolve to the one intended definition.

Most of the renames are mechanical: ONLINE and OFFLINE become OnLine and OffLine, HEBREW becomes Heb, RTL becomes rtl. The station modes need care, because the old names describe roles differently from the new ones. CASHREG_CLIENT becomes Thin_CashReg_Plus_Clients, CASHREG_TRANSACTIONSONLY becomes Thin_CashReg, CASHREG_SEVER becomes Smart_CashReg, and STANDARD becomes Reg. The first-run picker offers key 1 as standard and then the smart and thin cash registers. Selection 2 maps to the thin-plus-clients mode, 3 to thin only, and 4 to smart. I keep that mapping as it is. The check before currency and token work excludes both thin modes and leaves smart and standard through, and that must also stay the same. The integrity check runs only for the standard station, now called Reg. PROGRAMMER becomes Admin in both login branches, and the status label already reads "Admin".

One risk is persistence. The chosen mode is written with _mdb.SetParam("eStationMode", ((int)_Token.eStationMode).ToString()), so the integer behind each new member has to equal the one behind its old counterpart. Otherwise existing stations would reload into the wrong mode. I still need to look at the enum declarations to confirm the numeric values line up. The same applies to any app-mode or permission value that is stored or sent as a number elsewhere.

After the using is dropped, CExchangeRates is probably ambiguous or resolves to a different class through one of the remaining imports. I write it as GarbeZa.MyClasses.CExchangeRates at the one place it is built. I could drop or alias a whole namespace import instead, but that could disturb other names this large file pulls from those namespaces. Qualifying the single use is narrower and keeps er.FillToken(_Token, _mdb, _Token.Item) calling the same class. It stays inside its empty catch as before.

I leave behaviour alone everywhere else. The messages, message numbers, translation keys and control flow stay the same, including the do/while retry loop and the monthly backup reminder, which now tests the Heb and OffLine names. Other files referencing the old names, and any code still importing RalteRia.Data.Types for these enums, probably need the same treatment. That is being done alongside this file.

A test should first confirm the project builds with no leftover references to the old members. On a fresh station in online mode with IsUseCashReg on, picking each entry in the station-mode list should store the same integer as before, and that integer should read back as the intended mode. With Hebrew selected, the untranslated captions should still fall back to the Hebrew text. Forcing offline should show the warning, set OffLine and show lblTempOffLine. The admin login should set Admin permission, and the exchange rates should still fill the token.